When building the cached data source for a data region, the group path taken from the data cursor is passed through an explicit cast to IEnumerable<object>. The cast adds noise, and it may hide the path's real type from later code. Remove it and keep the group path exactly as the cursor exposes it.

Right now `groupPath` is set to `dataCursor.CurrentGroupPath` cast to `IEnumerable<object>` when `dataRegion.InvoiceMode` is on and `dataCursor` is non-null, and to null otherwise. The cast probably exists so the conditional operator has a type to pair with the `null` branch. That only matters if `CurrentGroupPath` has no reference type. If it is already a reference type, the null literal converts to it and no cast is needed. I still need to confirm its declared type. The neighbouring `groupRecords` line already uses the same pattern with no cast, which suggests this works.

Dropping the cast means `groupPath` keeps the cursor's declared type instead of being widened. That could change overload resolution, or how it is stored or compared, wherever `groupPath` is used later in the method. So I need to check that each use still compiles and behaves the same. Nothing else should need to change. A test should check that invoice-mode regions still get the cursor's group path. It should also check that non-invoice regions, or regions with a null cursor, still get null.